Relative paths between two locations come out wrong. Segments that match by position after the paths have already diverged get counted as shared. If the target path has fewer segments than the base directory, the call throws instead of returning a path. The result should count only the common leading segments. Separately, the reader opened in the file-loading path is never closed, so the file handle stays held.

GetRelativePath splits both paths on '\\' and '/'. It then counts every position where pp1 and pp2 hold the same segment, using Numerate(0).Count. The doc comment admits this: it counts matching positions, not a common prefix, and it requires pp2 to have at least as many segments as pp1. So for "C:\a\b\x" against "C:\d\e\x", the trailing "x" inflates ni and produces too few "..\" steps. When pp2 is shorter, pp2[a.Item1] runs past the end of the array. I switch to TakeWhile, which stops at the first mismatch and also checks a.Item1 < pp2.Length before indexing. That gives the true common-prefix length and removes the length requirement. The comment gets rewritten to describe shared leading segments only. Tests should cover the documented example giving "..\c\f.txt", a later coincidental match that must not count, and a p2 shorter than p1. The comparison stays case-sensitive, so "C:" against "c:" still won't match. I'm not changing that here.

In the load branch that builds a BinaryReader over fs and calls Load, the reader is left open. I close it right after Load, which releases the underlying stream. I still need to confirm that nothing after that call uses fs.